The TerminalStatus enum carries alias members (Online, Waiting, WaitingForPermission, WaitingForInput) that equal other values, and ScheduledTriggerKind has Once equal to Online. Callers mix names for the same state, which is confusing and hides that they are identical. Each state should have one name, used everywhere.

TerminalStatus today defines Online as Idle, and defines Waiting, WaitingForPermission and WaitingForInput all as WaitingForUser. Code picks between these names freely. The hook handler sets WaitingForPermission after PostToolUse and WaitingForInput in another branch. The form shows Online at startup. The elapsed-time calculator checks Waiting. Because the values are equal, a reader could think these are separate states when they are not. ScheduledTriggerKind.Once = Online is the same kind of problem. I'll delete the aliases rather than mark them obsolete. That way the compiler flags every use, and each one moves to the canonical member: Idle, WaitingForUser, or ScheduledTriggerKind.Online.

Behaviour should not change, because the underlying values are the same. The SinceLastWorkingStarted test fixtures use Waiting, so they have to switch to WaitingForUser. The test should keep pinning the same results. With the history as built, the elapsed time is ten minutes at minute 20. Once a trailing WaitingForUser is added, it drops to zero. A null history also gives zero. Persisted data probably stores numeric values, so it is unaffected, but anything that parses these enums by name still needs a look.